When the player status value changes again while an earlier change is still animating, a second update runs beside the first. The two fight over the displayed value. Each new change should take over from the one still running, so only one update animates at a time.

The value setter returns early if the value is unchanged. Otherwise it stores the new _inputValue and calls StartCoroutine(UpdateValue()) without keeping a handle. Nothing ever stops a previous run. With rapid changes, several UpdateValue coroutines run at once, each stepping the display toward a target, probably by _transValue every _accountTime. They can jitter against each other or do double work. The comment on the setter even states this as current behaviour.

I'll keep the Coroutine returned by StartCoroutine in a field. Before starting a new one, I stop the old one if the handle isn't null. I could instead have UpdateValue check a flag or version, but that needs changes inside the coroutine. Holding the handle is the smallest fix. The handle goes stale once a routine finishes on its own, and I still need to confirm that StopCoroutine is harmless with such a finished handle. If UpdateValue reads _inputValue fresh each step, stopping mid-way should be fine. A test should set the value twice in quick succession and check that only one routine advances and that the display settles on the last value.